Glyph texture pages in the HarfBuzz font manager have no test coverage for what happens when a page fills up. Grown pages must keep glyphs already placed where they were, rescale their texture coordinates, place new glyphs in the added space, and reject glyphs too large for any slot. Without a test, a regression could corrupt rendered text silently.

The font manager HbFontManager probably already has a nested page manager that hands out slots through AllocateSlot and a page whose Size starts at 256. When a page runs out of room it probably grows in place to 512 rather than opening a new page. Existing slots keep their pixel positions, so their normalised coordinates such as VX must halve. Placement should then continue to the right of the old 256-pixel edge for rows that already existed. None of this is pinned down yet. An off-by-one in the growth check or a stale UV would only show up as garbled glyphs on screen, so I want a unit test rather than a visual check.

The test calls the existing EnsureScene setup and needs a using for Graphics.Text. It allocates identical 20×20 slots in a loop, capped at 200 iterations so a broken implementation cannot spin forever, until the page reports a new Size. Every slot must come from the same page object. After growth I check the first slot's VX against half its old value, that the next slot's X is at least 256, and that a 5000-wide glyph gets null. The meaning of the third argument, 12, is unclear to me. I keep it constant throughout.